When a tutorial screen's last requested shot is scored, the screen's dialog should slide out downwards. Today the whole tutorial moves instead, and the dialog stays where it was. The next screen's dialog then appears in a tutorial that has been displaced.

In Tutorial, AnimateOut takes the Transform t to animate and an offset. It then calls SlideOut.SlideOutTransform on transform, the tutorial's own transform, rather than on t. So every animate-out shifts the whole tutorial root by Vector3.up * offset, and the dialog that was meant to leave never moves by itself. The fix is to pass t. Moving the root back afterwards would only hide the bug, and later screens would still be displaced.

The tutorial test's ScoreShotsUntil helper should pin this down. After the last shot it takes the dialog from Tutorial.i.dialogTransforms for that screen. It waits up to 0.3 s for that dialog's local y to drop below -0.5, which covers the downward slide. It then asserts that the tutorial's localPosition is still Vector3.zero before waiting for the next screen, so every screen whose shots go through this helper is checked.